The PodRip form's handlers for the search box, the Show: filter boxes, the check-all box, the track preview buttons and iPhone connect/disconnect have no state to keep between events. Without it, repeated connect or disconnect notices can't be skipped, typing can't restart the search pause, and programmatic box changes can't avoid re-filtering or re-checking rows. The event declaration also names a delegate type that no longer matches. The form should build and these controls should behave.

Right now this part of PodRip keeps only loadAttempts and shuttingDown as state, and declares iPodDisconnected with iPodDisconnectedEventHandler. The handlers being written need more. tbox_Search_TextChanged resets a pause counter and starts timer_SearchText. showCheckBoxes_CheckedChanged re-filters only when a suppress flag is off. checkBox_checkAll_CheckedChanged exits early when the menus that check every row set their own flag. The preview buttons step through a snapshot of ListView2's order with an index. The device code needs one flag so a repeated iPhone connect is handled once, and another so disconnect notices after removePod2 are ignored. This state lives across separate events, so it has to be class-level fields, not locals. Each starts at False, 0 or Nothing, so the first event behaves normally. I also declare isWaitingToReturnToPodDashboard, fullListOnPC, isShowingVideo and clickCount with the same defaults. The name isIPhoneIsConnected reads oddly, but I keep it as it is because the other code probably refers to it.

The two device flags are only correct if they are reset at the right points. removePod2 clears the connect flag, and readDBscanner clears the disconnect-ignore flag for the next device. Those call sites still need a look. I also switch the event to iPodDisconnectedHandler, which is probably the delegate's current name, though I need to confirm it is declared. Tests on the single UI thread should pin down three things: a set suppress flag stops the Show: boxes from filtering, a set select-all flag leaves the rows' isChecked untouched, and each keystroke puts the search counter back to zero.